The score-submission screen script has accumulated clutter that makes it harder to read and maintain. Several values are stored in throwaway locals before being converted to strings. `ToString()` is called on values that are already strings. A date variable is declared well before the one place it is used. The icon id is split out of a button's name in a roundabout way. I'd like this cleaned up so the code is shorter and clearer. Behaviour must stay exactly the same: the same random ranges, the same form fields and values sent, and the same label text.

The script sets `IconId` by drawing `UnityEngine.Random.Range(1,11)` into a local `iconId` and then stringifying it. `StarId` is built the same way from `Random.Range(1,6)`. In `score()`, `DateTime d1=System.DateTime.Now` is captured at the top and only used when adding the "date" field. `character_id` copies `go.name` into a local, splits it with `"_"[0]`, which is an awkward way to write the char `'_'`, and takes element 1. Both places that set `DefaultNameText`'s label call `NameId.ToString()`. Given how `NameId` is compared with "Enter Name" and passed to `AddField`, it is probably already a string, so that call does nothing. None of these are bugs. They are noise that slows the reader down.

My plan is to inline each of them. I'll call `Range(...).ToString()` directly for both ids. I'll pass `DateTime.Now.ToString()` straight into `AddField`, which works because `System` is evidently imported given the bare `DateTime` type. I'll write `go.name.Split('_')[1]`, and I'll drop the redundant `ToString()` on `NameId`. Moving the `DateTime.Now` read from the top of `score()` to the `AddField` call shifts it by a few statements. That is only microseconds of difference in a timestamp, so it doesn't matter. The integer bounds of `Random.Range` are exclusive at the top, and I keep them unchanged, so the ranges stay 1–10 and 1–5. I'm not touching the surrounding control flow or the field names.

One edge case remains: `character_id` still indexes `[1]` without checking. A button name with no underscore would throw, exactly as it does now. I'm leaving that alone because this is meant to be a pure cleanup. Nothing outside this file needs to change. To check the result, I'd confirm that the ids stay inside their ranges, that a "character_3" button yields `IconId` "3", and that the posted form fields match what was sent before.